The values that define the upload protocol to the controller are scattered through the main window and the serial handler as bare literals. These include the command strings that enter and leave upload modes, the frame delimiters and terminator, the `^` filler, the 20-character value field, the speed, position and acceleration limits, the 0.2 and 0.167 units, and the two header bytes. If the firmware protocol changes, every copy has to be found and edited by hand. These values should be defined once, with readable names, and shared by both files. Every byte sent to the device and every saved file must stay exactly the same.

Today the protocol is hard-coded wherever it is used. The axis-mode entry and exit send "<CISUP>" and "<CISDN>", and the app-closing handler sends "<CISDN>" again. The sequence mode sends "<SEQUP>" and "<SEQDN>". The axis parameter frame is built with 0x3c and 0x3e as delimiters, 0x0d as the terminator and a copy loop bounded by 13. The sequence frame uses the same delimiters and pads the value to 20 with zeros. Saving sequences pads Axis, Cmd and Value with Convert.ToChar(0x5e) to 1, 2 and 20 characters. The serial class sets its headers to 0xd3 and 0xdf. None of these numbers has a name, and some appear several times.

The same is true of the validation routine. It clamps min, max and default speed to 40, the ccw and cw limits to -16777216 and 16777216, and acceleration and deceleration to 10944.512. It then snaps speeds to multiples of 0.2 and accelerations to multiples of 0.167. The upload path divides by those same units to get the raw bytes. If the clamp units and the encode units drift apart, the device receives values that don't match what the grid shows. That is the real risk of keeping them as separate literals.

I'll gather all of these into one shared set of named constants and refer to them from both this window and the serial class. I'm choosing that over local constants per file because the header bytes live in the other file, and the command strings are used in more than one method here. I'll keep separate names for the three speed limits and for acceleration versus deceleration, even though the current values are equal, so that each can change on its own later. Every constant must carry the exact value it replaces. That means -16777216 for the ccw bound despite its "max" name, and 0x5e for the filler. I also have to declare the filler as a numeric byte so that casting it to char gives '^'. While I'm in these methods, I'll drop small leftovers: the unused seq_output buffer, the redundant zero assignments before short_value, and the temp variable in the default_speed rounding. None of them affects output.

There are edge cases to watch. In the axis frame, of the lengths and indices only the copy length becomes named. The closing delimiter stays at index 17, the terminator at 18, and the write length at 19, so the message length constant only works at its current value of 13. It probably deserves a comment, or those indices should later be derived from it. In the same way, the value length of 20 is now shared between the saved file and the sequence frame. That is good, but the frame's 50-byte buffer still assumes it. The sequence frame still pads Axis and Cmd with '\0' rather than the filler, and I'm leaving that as is. The clamps compare with strict greater-than and less-than exactly as before, and the rounding to 9 decimals before Floor is unchanged.

Beyond this file, the serial class needs its two header assignments switched to the shared constants. The new definitions themselves need a look to confirm types: strings for the commands, bytes for delimiters, terminator, filler and headers, doubles for the units and acceleration limits, and ints for the positions and lengths.

A test should pin down the output byte for byte. It should check the 19-byte axis frame for a known parameter set, each sequence frame, and the saved sequence file with its '^' padding, and compare each against output captured from the current build. It should also feed out-of-range and off-grid values through validation and check the clamped and snapped results, including a value that is an exact multiple of a unit. Finally, it should confirm that the four mode commands go out unchanged.